The Getting started wizard (Help menu) is only tested on its unhappy path. The test cancels the new journey dialog, checks that the wizard stays on the journey page, and ticks "don't show again". Nothing checks that the wizard actually does its job: make a learning journey, make that journey's first scene, and leave the scene open for editing when Finish is pressed. The test should walk the whole wizard in a real main window. It should check that the journey and scene files exist where expected, that the scene is the current one, and that the wizard stays turned off.

Today the test builds its window with NewMainForm on a temporary directory. It clears the dirty flags on the current journey and scene and calls getingStartedWizardToolStripMenuItem_Click. Each time the wizard continues, it cancels whatever dialog comes up. It then asserts that the wizard's currentPage stays at 2 twice, that a "New Learning Journey" dialog was seen, and that ShowGettingStartedWizard ends up false. The no-argument CloseMainForm tidies up afterwards. That proves the wizard waits for a journey. It says nothing about whether, given answers, the wizard creates a journey and a scene and hands the scene to the editor, and that is the point of the wizard.

To go further, the scene step needs something to choose from. The new scene wizard lists environments and characters, so a compiled environment and player must be installed beside the program. The scene-editing tests already have that setup inside their marker test. I want to lift it into a reusable InstallEnvironmentAndPlayer that returns a fresh journey folder. I also want a CloseMainForm(MainForm) that resets the world, clears the static main form, journey and scene, disposes the engine, and deletes the compiled files again. Building the scene really creates a world and engine, so I will use a real new MainForm that is shown, rather than the lighter NewMainForm. The old cleanup probably does not release those pieces, so I will use the shared one. I set ShowGettingStartedWizard to false before constructing the form and true only afterwards. That is probably so the wizard does not start on its own when the window opens, and I only ever drive it through the menu.

The dialog handler will answer each kind of window. The first NewFileForm is closed, so the wizard has to stay on the journey page. The second NewFileForm gets the folder and the name "Trip" and is confirmed. The NewSceneWizardForm gets the first environment and the first character, steps through buttonNext twice and finishes. The FirstTimeUseWizardForm continues once right away. The rest of the journey goes through BeginInvoke so the modal loop keeps running: three more continues, each recording currentPage, then ticking checkBoxDontShowAgain and pressing Finish. The expected pages are 2, 2, 3, 4: the refusal keeps the wizard on 2, the journey moves it to 3, and the scene moves it to 4.

There are two timing traps. On Mono a focused text box can still try to draw its caret after its window is gone. So before clicking OK or Finish on the child dialogs, I focus the button. The scene's progress window closes on its own thread, and pressing the wizard's Finish while it is still closing is risky. A short sleep of 500 ms before Finish is crude, but it is simpler than a handshake the code does not offer. I will keep it and explain it in a comment.

The assertions should pin down the outcome, not only the page count. CurrentJourneyFile.PathName must be Trip.journey in the folder. CurrentSceneFile.Name must be NewScene1, which shows that Finish left the new scene open. NewScene1.scene must exist in the journey's Trip subfolder. "New Learning Journey" must still appear among the dialogs seen, and ShowGettingStartedWizard must end up false.

Restoring state matters because the settings object is shared. The finally block puts the setting back to its value from before the test, even if an assertion fails, and then releases the main form through the shared cleanup. The using block disposes the form last. The marker test in the other class will call the same two helpers, so both tests set up and tear down the install the same way.